The progress and "please wait" windows create a new bold font every time they open and never dispose it. Those fonts are left to the finalizer, which under libgdiplus releases them off the UI thread. That can crash or corrupt drawing. Showing these windows repeatedly should no longer leak fonts or release them from the wrong thread.

Right now, each time ProgressBox builds its window it assigns lblOperacao a fresh bold Font made from SystemFonts.DefaultFont. MostraEspera does the same for its "Aguarde..." label, using a 10pt bold Font. Nothing disposes these fonts when the window closes, so they pile up until the finalizer collects them. Under libgdiplus the finalizer deletes the native font on the finalizer thread, not the UI thread, and that is the real hazard here. Disposing the font when the window closes would also work, but it means tracking every close path. A single static readonly font per class, built once from Control.DefaultFont, removes the per-window allocation and keeps the font alive for the life of the process.

Since the font is shared, no label may ever dispose it. Other places that build labels with new Font probably need the same treatment and still need a look. A test should open and close each window many times and check that no new Font is created per open.